The application, image document and about-box code (src/Module1.8.cs) relies on several native types that have no declared layout yet. These are the image document, the about box, the app's slots for the timing-controller and trigger-setup form handles, and a 256-character buffer. Without them that code cannot build, and nobody can tell which offsets it reads. I want each type declared at its real size, with its known fields described. I also want the image's DIB description to say where its grey-level colour table sits, because the display filters write to it.

This file declares native objects as opaque, fixed-size sequential structs. The doc comments record the offsets that callers reach through pointer arithmetic. CDib is 84 bytes, and its summary mentions only +0, which names its runtime class. The document, about box, handle slots and buffer that src/Module1.8.cs uses have no declarations yet. I'll keep the same style: empty structs with an explicit Size, and the field map in the summary. Full field layouts would clash with how every neighbouring type is written, and callers index by byte offset anyway.

The sizes have to agree with the rest of the code. The document's runtime class is defined with 17920 bytes, so the struct gets that size. Its last documented field, the image information at +17888, still fits inside it. The about box keeps five CStrings at +116 through +132, and four bytes each gives 136. The two handle slots hold 32-bit ints, so they are 4 bytes. The buffer goes in namespace d at 256 bytes. The CDib summary gains +4, which points to a 256-RGBQUAD table that the constructor now allocates and the plain, gamma and window filters fill.

Beyond this file, the work also needs the document's class and constructor, the about box's class with its data exchange, empty form classes, and the CDib filters. A test should fix the about box's exchange: text set at +116 and +132 appears in its controls, and edited control text comes back to +124. A test of the filters should check the grey levels they write at a few points.